My-account settings are being lost. If the only thing I fill in for a vault is, say, a Passwordstate username, the setting is gone after I save, close the program and start it again. Moving my-account settings from a vault to the global location also loses them. The global settings stay blank even though the vault's values are cleared. These credentials must survive both a restart and a move between locations, or users have to re-enter them every time.

Two things in `DataSourceUserSettings` look responsible. First, `IsEmpty` returns true once its hard-coded list of fields is blank. Its own summary admits that passwords, Google Drive/Cloud, Box and Passwordstate fields are not consulted. So settings holding only a Passwordstate username count as empty, and whatever decides whether to persist them probably skips them. Second, `FillMASCredentials` writes every `MASProperties()` value onto `destination`. Its companion `ClearMASCredentials` works on the instance itself. The migration path probably calls it on the global settings object expecting that object to be filled, so nothing lands there.

I could extend the `IsEmpty` list with the missing fields, but that repeats the omission the next time a field is added. Instead I keep the existing early checks and end by comparing `ToXml()` against a fresh `DataSourceUserSettings().ToXml()`. Any stored field then counts, as long as every value lives in the XML form and a new instance serialises the same way each time. For `FillMASCredentials` I set the values on `this`, matching how `ClearMASCredentials` behaves, and update both summaries. The existing null guard on source and destination stays as it is. Other callers of `FillMASCredentials` still need a look to confirm they expect the receiver to be filled.

The tests should pin down both paths. In the first, I select a SQLite data source, set only `PasswordstateUsername`, save, call `Application.Shutdown()` and then `program.Start()`, and reselect the data source. I assert that the current data source is a different instance, so it was really reloaded, and still reports "alice". The test file needs an alias for the services `Application`. In the second, I set `SecretServerUsername`, migrate to `MyAccountSettingsSaveLocation.Global`, and expect "alice" globally and an empty string on the vault. Both tests delete the data source in `finally`.